Each test class in ListLabel12.Tests carries its own copy of the same per-test temp folder setup: create the folder, delete it on dispose, write a hand-made project file, and sometimes read filtered lines from the engine log. The copies are starting to drift. They should share one place, so that a fix or a new helper reaches every class at once.

PrintTests today declares its own m_Dir under the temp path with a random GUID. It creates the folder in its constructor and, in Dispose, clears HttpContext.Current and deletes the folder. It also has a private Project helper that writes text to a file in that folder. EventTests, DesignTests, FormulaTests and PreviewTests repeat the same folder code. Some of them also build m_Log and a LogLines filter. I am pulling all of it into an abstract TempFolderTests base. It owns m_Dir, m_Log, LogLines and Project, and the subclasses use them as protected members. Only the folder prefix changes, to one shared "ll12-" form, and nothing should depend on the old per-class names.

PrintTests is the one class with extra teardown, so the base Dispose has to be virtual. PrintTests overrides it, clears HttpContext.Current first and then calls base.Dispose. Resetting the context before deleting the folder keeps the old order. PreviewTests' namespace also needs to move to ListLabel12.Tests so it can find the base. No new test is needed. What matters is that every class still creates and removes its folder, and that PrintTests still leaves HttpContext.Current null.